Several places in the business logic and forms need a single value from the database. Each one fetches it differently. Some build SQL strings by hand through a "one value" helper with quoted literals, and this file uses its own private first-cell-as-double helper over a DataSet. I want these lookups to go through one common, parameterized single-value query path so they behave the same way everywhere and the duplicated code goes away.

In this file, the two custom-price lookups run a parameterized query through SqlHelpers.RunSqlReturnDataSet and pass the result to a private OneDouble helper. OneDouble checks that there is a table with at least one row, converts the first cell's string with Helpers.ConvertToDouble, and returns 0 otherwise. Other places need the same first-cell logic. Helpers.NewID and the form's payment and discount lookups use Helpers.SQLOneValue with SQLstr-built WHERE clauses. So the right fix is one shared SqlHelpers.RunSqlReturnValue that takes ? placeholders and returns the first cell as a string, or "" when there is no row. Every caller can then convert the string itself. Keeping OneDouble here would leave a second copy of the same row check.

The edge case to preserve is a missing CustomPrice row. Today that gives 0. After the switch it gives "" passed into ConvertToDouble, which probably still gives 0, but I should confirm that ConvertToDouble returns 0 for an empty string rather than throwing, or the catch blocks would change behaviour. Parameter order must stay the same as before, including the reversed order in the expense-partner query. A test should pin down three cases: an existing custom price, a missing price returning 0, and the subquery variant.